The job tests have several near-identical "run frames until something holds" helpers, each with its own timeout, poll interval and failure message, and some omit the log. I want one shared wait on the game used everywhere, so failures read alike and always show the screen and the log.

The wolf test waits for the wolf to die by calling an Until extension as `game.Until(() => wolf.Dead, 40)`, where 40 lands positionally on the seconds parameter. That helper polls every 0.25 s, defaults to 10 s, and its failure text has the screen but no log. The other helpers (WaitUntil, and an Until taking a description and an optional player) differ in the same small ways. I'm folding them into a single instance method on Game whose parameters, after the condition, are an optional description, seconds (default 15), and an optional player.

That order breaks this call site. A bare 40 would now target the description string, and an int does not convert to string, so it would not compile. Naming it, `seconds: 40`, keeps the longer budget the kill needs over the 15 s default, and skips a description. A test should show the wolf fight still finishes within 40 s. The poll is now 0.1 s, and a failure prints the log too.